The houses list fragment in the setup area no longer builds after the shared enums were renamed to PascalCase. It still refers to the old all-caps members of ResultState and ToastState. A bare `Result.Ok` has also become ambiguous and should mean the Android activity result. The file also keeps a using directive for an instrument sensor view namespace it does not need. The fragment should compile again and behave exactly as before. It is one of several list and wizard screens being brought in line with the same rename.

The houses list fragment compares controller results against `ResultState.OK` in three places. These are the branch that loads the house list, the branch that handles the update result, and the check before starting `HouseAddActivity`. It also shows its success toast with `ToastState.SUCCESS`. Those members are now Ok and Success. The same rename is going through the silo list and the wizard silo step, so this file simply follows them. In `OnActivityResult` the test `resultCode == (int)Result.Ok` is probably no longer resolving to Android's result enum, perhaps because of a name clash. Other files in the same effort spell it `global::Android.App.Result.Ok`, so I will name `Android.App.Result.Ok` fully here.

I am not adding an alias or keeping compatibility members on the enums. The rest of the codebase is being moved to the new names, and shims would keep both spellings alive. The using for `MILEZO.MOB.UI.Common.Sensor.View.Instrument` goes. Nothing visible here uses it, and it may bring in a conflicting type name. The file already aliases `TextView` to `Android.Widget.TextView`, so that ambiguity is already handled. The `ResultState` switch cases other than `Ok` should stay as they are, but I still need to check that they match the renamed enum.

Behaviour has to stay the same. A successful house load or update still commits `mData`, or for an update adopts `mDataCopy`. The add button still opens the add activity only when `CheckAddHouse` returns Ok, and the activity-result path still fires only on Android's Ok. A good test is a build that compiles cleanly. After that, a quick manual check should cover loading the list, saving an edit, and adding a house to confirm the toast and refresh.